Settings categories, and some value names, are written as raw string literals, such as "General\\" and "Custom folder", at every call site. A typo in one place silently reads or writes the wrong setting. Every lookup should go through one shared, named definition, so that names stay consistent and can be renamed safely.

In this file, the data-root getter reads "Use custom data storage folder" and "Custom folder" from the "General\\" category using hard-coded strings. The RW logs path getter passes "Watcher\\" as a literal, although its value name already comes from VSSettings.VAL_RW_LOGS_PATH. The same mix shows up elsewhere. App reads "Language" under @"General\" and writes "Pause realtime watcher" under @"Watcher\". The update check and theme code use "General\\" literals, and the backup page uses "Backup\\" and "BackupPath". Two spellings of the same category already exist (verbatim and escaped). Nothing checks that they match, so they can drift apart.

I want named category and value constants on VSSettings, used at every call site, rather than a small local helper in each file. A central definition is the only way to keep the readers and writers of one key in agreement. The constant values must equal the current literals exactly, trailing backslash included, or existing stored settings stop resolving. A test should pin each constant's string, such as the general category and the custom-folder name, to its old literal. Any remaining literal call sites probably still need a look.